With SQLite, switching change tracking off (for example around a bulk load or while applying synced data) does nothing: the triggers keep logging every change. The SQLite provider should honour the on/off switch so that unwanted change records stop appearing.

The SQLite provider already keeps state in the syncdata table. The last-inserted-id query reads the LastAutoID key from it, falling back to last_insert_rowid(). It does not override the base tracking switch, so disabling tracking leaves the triggers logging. SQLite has no statement to disable a trigger. The other way to stop them would be to drop and recreate them on every toggle, which is heavy and easy to leave broken. I prefer a flag row instead: a TrackingDisabled key in syncdata, set to 1 when tracking is off and 0 when it is on. The triggers then skip logging while it is 1.

Some databases probably have no sync set up, so I check sqlite_master for a syncdata table first and do nothing if it is missing. INSERT OR REPLACE, presumably relying on Key being unique, keeps repeated toggles down to a single row. The trigger definitions still need a look to confirm they test this key. A test should check three things: no change is logged while tracking is disabled, logging resumes after re-enabling, and toggling on a database without syncdata throws nothing.